The map viewer window's code is cluttered with casts that change nothing: a literal zero written as a byte when building a red shade for a bin, a brush lookup cast to the type it already has, and anonymous status-label updates cast to Action before going through the dispatcher. They make the bin colouring, ink fill and plug-in status code harder to read, and analyzers probably flag them as redundant. I want that noise gone here, consistent with the same cleanup across the solution, with no change in colours, fills, status text or threading.

The cleanup has to be purely cosmetic, so I first confirm each cast really is redundant. In the bin colour code, Color.FromRgb gets its green and blue channels as (byte)0. A constant zero converts to byte implicitly, so the plain literal is enough. The red channel is different: it is a computed int from colorIncrByte, colorCount and halfBinCount, so its byte cast has to stay, or the call will not compile.

The ink fill assigns (Brush)inkBrushDict[DieBin] to DieBlock.Fill. Dropping the cast only works if inkBrushDict is a generic dictionary whose values are typed as Brush or a type derived from it. If it were a non-generic Hashtable, the lookup would return object and the build would break. I still need to look at its declaration before touching this line. The three Dispatcher.Invoke calls in the export completion path and in ReportError_Function wrap statement-bodied anonymous delegates in (Action). Without the cast, an anonymous method cannot convert to plain Delegate. It should still bind to the Invoke(Action) overload, since the body returns nothing and so fits Action. The explicit cast probably picked that same overload already, so the calls stay synchronous and marshalled as before. This depends on the project targeting a framework that has that overload, which the build will confirm.

The other files get the same treatment: numeric, ushort, object and IFormatProvider casts dropped where implicit conversion or widening already gives the same result. Nothing else needs to change. A test should check that the build is clean and that behaviour does not move. Bin colours for the upper half of the bins keep the same red values. Inked dies still get their ink brush. A plug-in export error or success from a worker thread still updates StatusLabel with the same text and does not throw.